When the wallet payment screen loads group-category accounts and the cached account balance list has not been loaded yet, no accounts show up on that pass. Users see an empty account list until something else fills the cache. The screen should load the balances first when they are missing, and then show the matching accounts with their balances.

In PopulateData, inside the main-thread callback, the group-category branch checks whether AppUtility.AccountBalanceResponseList is null. If it is, the code starts NativeMBGetAccountWithBalanceAsync through Task.Factory.StartNew, using an async lambda that returns the task without awaiting it. Nothing waits for this work, so the foreach over ParsedResponse runs at once against an empty cache, and only accounts that appear in the cached balance list get added. The comment even records that an empty cache adds nothing on this pass. The root problem is a fire-and-forget call that goes through a lambda which does not await the task it returns.

My fix is to make the BeginInvokeOnMainThread delegate async and await NativeMBGetAccountWithBalanceAsync directly before the loop. I then update the comment to match. I prefer this to calling .Wait() or .Result, which could block or deadlock the UI thread.

One risk needs a check: an async void lambda rethrows any exception it throws on the main thread's synchronization context instead of returning it to the caller, so I need to confirm how the fetch reports failures. I also need to check whether it fills AccountBalanceResponseList itself, since the loop relies on that. A test should show that when the cache starts as null, the accounts are still added with their balances.